The composite action renderer produces broken pages. Child actions and the path foundation are created against the action's private code broker, but their code blocks never reach it. The header block built from the children is repeated once for every child. The container's stylesheet rule targets the action's raw name, while the div it should style carries the CssId. I want each child's output to appear once, the path foundation to answer the children, and the styles to apply to the rendered container, so that generated composite screens work.

The constructor calls CodeFoundationBase.LoadCodeFoundation for the paths foundation and InstanceCreator.CreateInstance for each child, then discards both return values. The comments assume the instances register themselves with _actionCodeBroker. That is probably why GetCodeBlock on the private broker finds nothing to ask. The same load-and-discard pattern shows up wherever a fresh CodeBroker is set up for a details view, in the other files. The direct fix is to pass each created instance to _actionCodeBroker.RegisterCodeFoundation. For the child, I cast the result to ICodeFoundation with "as". If a renderer type does not implement it, I pass null, and I still need to check how RegisterCodeFoundation treats null. The comment about the instance not being kept should be updated to match.

The header method loops over _actionContext.Actions, but each pass makes the same broker call, which already joins every child's "ActionASPPageHeader" block. With N children the joined text appears N times. Making a single call inside a check that the child list has at least one entry gives one copy, and an empty child list still gives an empty string. I could drop the guard and always call once, but with no children, appending an empty joined result would probably leave a newline where there was an empty string before.

For the CSS, the comment says the div gets CssId but the CssBlock uses _action.Name with the "#" selector. Names can hold spaces, like "Customer Grid", so the rule never matches. I switch to _action.CssId, as the sibling renderer does. Tests should build a composite over children and check three things: the header text appears exactly once, child path lookups resolve, and the emitted id selector equals the div's id.